Variants that have no image add an extra empty slot to the image-link string this file builds, so the image list comes out one entry longer per imageless item. Each variant should map to exactly one image slot, left empty when it has no image, so images stay matched to their option values.

In both loops over the `data-value` entries, the per-item accumulator (`aa1` in the first, `tu5` in the second) starts as ";". The existing comment says an item with no image yields ";" plus ";". So the separator is probably appended afterwards, and an imageless item adds two separators. Anything that splits or counts by ";" then sees a spurious empty entry, and images shift against their option values. The same ";" default also sits in the other image-link parsers, one of whose doc comments even claims ";;" keeps positions aligned.

I want to fix this at the source by making the default empty, so an imageless item adds only its trailing separator. I prefer that to collapsing ";;" afterwards, which would lose real empty slots, or to patching every consumer. The other parsers get the same change and corrected comments so all sites agree. Where the "no image" default feeds a length or http check, I still need to confirm that check treats "" as missing. It probably should. A test should mix items with and without images. It should assert one ";"-separated slot per `data-value`, with empty slots exactly at the imageless positions.